The equipment refine panel's code is hard to read and maintain. Its locals have meaningless names like num, num2, num3, flag, array and addEffectConfig2, and the list loops are written as hand-rolled enumerator loops. Anyone touching the star display, stat labels or material value sum has to decode these names first. Please make the panel readable with descriptive local names and ordinary loop forms, keeping the existing comments accurate. Nothing visible may change: star sprites, stat label text, progress text, material value totals and inventory updates after a refine must all behave exactly as they do now.

Right now the panel works, but several methods are hard to follow. SlectUpdate, ClearSelect and GetAddEffect all loop over lists through an explicit `List<T>.Enumerator` wrapped in `using` and a `while (MoveNext())` loop. The stat display code uses `flag` for "evolution level equals the limit", `num` for the next star level, `num2` for the current star index, `num3` for the label slot, `array` for the split description and `addEffectConfig2` for the next-star bonuses. The comments already explain these values, so they keep having to say "num is…", which shows the names carry no meaning. The refine response handler has its own `num` loop counter and an `equipmentBag2` for the bag being replaced.

The goal is to make this code readable. Behaviour must not change, so I will only rename locals, switch loop syntax and make a few small equivalent simplifications. I will not restructure the logic. The eight nearly identical stat blocks for attack, life, crit, defense, dodge, hit, method and antiknock invite a data-driven rewrite, and GetAddEffect's reflection invites something typed. Either change could subtly alter label order or indexing, though. Label order matters because description parts are matched to stats by position. So I will rename inside those blocks and leave their shape alone. The new names are `isMaxLevel`, `nextLevel`, `currentStarIndex`, `labelIndex`, `descParts`, `nextAddEffectConfig`, `oldBag`, `material` and `effectAdd`. The comments will be updated to use them, so "num is limit-1" becomes "nextLevel is limit-1".

Replacing the enumerator loops with `foreach` is equivalent. `foreach` over a `List<T>` uses the same struct enumerator and disposes it the same way. It also throws the same exception if the list is modified during iteration. In SlectUpdate the summed value keeps the same rule: the first bag entry's EvolutionValue is used when the bag list is non-null, non-empty and that value is nonzero. Otherwise the config's EvolutionValue is used. I will drop the pointless `int num = 0` that was immediately overwritten. CreateItem can return the new EquipGridItem directly. `MaxlevelLab.alpha` can take `isMaxLevel ? 1 : 0` without the `(float)` cast, because int converts implicitly to float and the values stay 0 and 1.

There are a few edge cases to watch. Renaming the response handler's counter to `i` must not clash with any `i` in an enclosing scope inside that handler, so I'll make sure it compiles. The lambda capturing `eq` is still declared inside the loop body, so each Find still sees the current material. The lambda comparing against `data.Id` is untouched. In the stat code, `nextLevel` must still feed both the sprite condition `j >= nextLevel || isMaxLevel` and the indexing. That indexing is `EvolutionStars[nextLevel]` at max level and `EvolutionStars[nextLevel - 1]` below it. The early `return` when `labelIndex` exceeds `CurProtyLabs.Count - 1` also stays exactly where it is. As the comment notes, it skips the max-level label and the star clearing after it. I'm not changing that here. It is a separate question from this cleanup.

All changes are confined to locals within this one class, and no member or signature is renamed. No other file should need touching. The SelectMatriasItem, SelectMatrias, CurProtyLabs and NextProtyLabs fields keep their names.

Tests should pin down equivalence. With a mix of materials, some with a nonzero bag EvolutionValue, some with zero and some with no bag list, addvalue should be the same sum as before. ClearSelect should set Select to false on every selected item and empty both lists. For a config with two bonus stats, label text should be checked at level 0 (plain description, next labels filled), at a middle level (current and next bonuses from the right star indices) and at max level (next labels empty, MaxlevelLab alpha 1). The next-star sprites should also be checked for each of these levels. After a refine response, the consumed materials should be gone from AllEquipment, and the returned bag should replace the old one with its UserCard carried over.